The card-label setup code uses a throwaway local named `rioc` just to hand an array to `Kortti_MIMAotsikko.Lines`. The name means nothing and clutters the method. The labels should still be a blank line followed by AS, MC and GM, written so the code reads plainly.

Right now the code declares a local string array `rioc` holding "", "AS", "MC" and "GM", then assigns it to `Kortti_MIMAotsikko.Lines`. The local is used only once, and its name says nothing about what it holds. I'm cleaning up names of this kind across the project; in another file I'm renaming the `aaa` link strings to `linkki`. Here I could also rename the variable. But since nothing else reads it, assigning the array literal directly to `Lines` is clearer, and the comment above already explains the blank first entry.

Behaviour must stay identical: same four entries, same order, blank first so AS, MC and GM sit beside their codes in `Kortti_MIMA`. Nearby, `Kortti_PASSotsikko.Text` is set to "RBND" twice. That is redundant but harmless, and I leave it for now. A check that the label's `Lines` equal exactly those four strings would pin this down.